Every catch block in this class, and in the matching GUI class, logs the exception message, stack trace and inner exception through `DominationEventLog.WriteEntry`. Each call passes a bare `1` as the second argument, where the entry type belongs. Nobody reading the code can tell what severity that means, and the call may not build cleanly. These failures must be recorded in the Windows event log as errors, and each call site should say so plainly. That way administrators can filter on error entries and maintainers can see the intended severity.

Every exception handler in this class does the same thing. It builds a string from `ex.Message`, `ex.StackTrace` and `ex.InnerException`, then passes it to `DominationEventLog.WriteEntry` with the literal `1` as the second argument. This happens in several method bodies, including one nested try block around the load path. That includes the handler before "Settings are applied after any import" and the one before `Gui.Load()`. The GUI class has the same pattern in its `Save` and `IDvrDominationGui.Load` handlers. The second argument is the entry type. In `System.Diagnostics.EventLogEntryType`, the value 1 is `Error`, so the intent is clearly an error entry. The magic number just hides it.

There is probably more than readability at stake. C# only converts the constant 0 implicitly to an enum. A literal `1` passed where `EventLogEntryType` is expected should not bind to the `EventLog.WriteEntry(string, EventLogEntryType)` overload. Whether the current code resolves to some other overload still needs a look at what `DominationEventLog` actually is. Either way, naming `EventLogEntryType.Error` removes the doubt about which severity is written. It also makes the call match the standard signature.

I will write the full `System.Diagnostics.EventLogEntryType.Error` at each site instead of adding a using directive. That keeps each change self-contained and does not depend on what the file already imports. A cast like `(EventLogEntryType)1` would compile, but it keeps the opaque number. Pulling the repeated message-building into one shared logging helper would remove the duplication. I am leaving that aside because it is a larger refactor, and the goal here is only the severity. The message text stays exactly as it is, so existing log readers see no difference except the entry type. Both files need the same treatment. Missing even one call site would leave an inconsistent or non-building handler, so I will search the project for any other `WriteEntry(..., 1)` calls as well.

A test should force one of these handlers to throw, for example by giving `ObjLoad` storage that fails. It should then confirm that the resulting event log entry has type Error and still carries the message, stack trace and inner exception text. At minimum, the project must build. A search must also turn up no remaining numeric entry-type argument to `DominationEventLog.WriteEntry`.